When I import a GRN in Purchase, the pending-transfer list can fail to open or respond. The form names its columns with a different letter case than the pending-bill query returns. Importing another branch's transfer as a GRN needs to work reliably: the list shows, a double-click loads the bill, and a saved bill leaves the list.

The setup of DgvPend refers to the columns as "sh_id" and "Br_cod". The double-click handler refers to them as "SH_ID" and "Br_Cod". The comment in the handler says grid column lookups ignore case, so both forms would work. The comment above the setup adds that a name that does not match returns Nothing, and setting Visible or HeaderText on Nothing throws. I don't want the import path to depend on how the lookup treats case. So I will write every name exactly as GET_TFRBILLPENDING probably returns it, "SH_ID" and "Br_Cod", and drop the comment that claims case-insensitive matching. Pquery's DgvRpt has the same problem with "MONTH" and "PURCHASE", so it gets the same treatment.

A test should seed a branch, a tfrhead with one tfrdet line, and the product. It should open GRN entry and run CmdImport. It should find the bill by BillNo and double-click its row. Then it checks that the line's product and quantity, the branch's supplier code and the bill number are filled in. After saving, trh_importtype should be 2, and a second import should no longer list the bill.